This guidance page no longer compiles against the shared UI and role definitions. The role and action-bar button enums have been renamed across the project. The role check still refers to Rol.RehberlikUzmani. The action bar still uses the old Turkish button names KaydetVE_Geri, Sil and Geri. There is also a leftover using for CyteTra.PRF.Business. The page should build again and behave as before. Guidance specialists still get save, delete and back, with a delete confirmation. Everyone else still gets only back.

Right now the page checks on first load whether the current user is in Rol.RehberlikUzmani. If so, it adds three buttons: KaydetVE_Geri, Sil and Geri. The confirmation message goes on ButtonList[1], which is the delete button. Any other user gets only Geri. The click handler switches on the same three enum values to call Kaydet(), Sil() or the back logic that reads the "Sayfa" query string. Those enum members have been renamed in the shared ActionBarButtonType and Rol definitions, so these references no longer resolve.

The mapping I'm using matches the other pages being updated in the same pass. Rol.RehberlikUzmani becomes Rol.PDR_Uzmani. KaydetVE_Geri becomes Save, Sil becomes Delete, and Geri becomes Back. I'll leave a short "was …" comment on each line so the old name is traceable while the rename settles. I'm keeping the order in which buttons are added. That keeps ButtonList[1] on Delete, so the confirmation stays on delete and doesn't move to save or back. One thing I still need to confirm is whether Save, unlike KaydetVE_Geri, no longer implies a navigation back after saving. Kaydet() should probably be checked for that.

The PRF.Business using seems no longer needed here. Another page swaps its PRF.Business using in the same pass. I'll remove it and let the compiler tell me if anything still depends on it. A test should pin down three things. A PDR_Uzmani user sees the three buttons in that order, with the confirmation on delete. Any other user sees only back. Each button type still reaches its handler, including the "Sayfa" branch for back.